The Android renderers and helpers have redundant explicit casts scattered through them: casting an int pixel size to float, casting null to IAttributeSet or Drawable, and casting contexts, lambdas and views to types they already are. These casts add noise and make the code harder to read. They should be dropped wherever the compiler already infers the type, with behaviour unchanged.

In this button renderer, SetTextSize gets the result of GetDimensionPixelSize wrapped in a (float) cast. The int converts to float implicitly, so the cast does nothing. CreateNativeControl passes (IAttributeSet) null to the AppCompatButton constructor along with the style id 16973846. I can drop that cast only if the call still picks the (Context, IAttributeSet, int) overload without it. I need to check that no other three-argument overload taking a reference type in second place would make a bare null ambiguous. Nothing else in the file needs to change: text size, minimum width, gravity and the style id stay exactly as they are.

The same cleanup runs through related files: the SwitchCompat context wrapper, SKCanvasView, MainActivity.Instance lookups, LayoutParameters assignments, boxed false, and lambdas passed as Action or EventHandler. In each place I have to confirm that overload resolution stays the same, above all where null or a lambda is passed. A build should compile cleanly, and a quick render check should show buttons with the same size, style and centring as before.